The shell has no Find Results tool window. Results from find operations have no dedicated place to appear, and no Standard command opens such a window. Users need a Find Results window that the shell knows about and that can be brought up on demand, just as Output and Error List can.

The shell hands the window service a fixed array of tool window infos that ends with ErrorListToolWindowInfo, OutputToolWindowInfo, PropertyBrowserToolWindowInfo and FindReplaceToolWindowInfo, after any that may come earlier in the list. Any window missing from that list is unknown to the window service, so FindToolWindow cannot return it. I'll define a FindResultsToolWindowInfo in the Devart.SytaTor.Shell.Windows namespace, import that namespace, and add an instance at the end of the list. That keeps registration in one place. I could create the window lazily inside a command handler instead, but that would skip the service's normal handling of tool windows.

Elsewhere I'll register a "ShowFindResults" handler in the "Standard" group. Like cmdShowOutput_Exec, it calls FindToolWindow(ShellToolWindows.FindResults).Show(), so the identifier the info carries has to match that constant. The menu or command definition for ShowFindResults probably needs an entry too, which I'll look into. A test should check that running ShowFindResults finds a non-null window and shows it.